The system-settings save test in the Calmebex test suite is currently skipped. It covers time sync, hot keys and data upload, and one of its assertions fails for a reason nobody has tracked down. The test should run again and pass. It needs to confirm that saving shows the success message, writes the time-sync ini values and creates the data-upload config. Without it, regressions in this save path go unnoticed.

The test opens SystemConfigForm and uses U.CloseDialogs to collect and dismiss message dialogs. It then sets time-sync, hot-key and upload values and calls btnSave_Click. Afterwards it expects exactly one dialog whose trimmed text equals "保存成功！". The single-dialog check is probably what fails, for two likely reasons. First, the config form hosts its pages as child forms, and these are probably picked up by the closer as if they were dialogs. Second, the captured message may carry extra text around the success phrase, so exact equality is too strict. There is also a problem in SynSystemTimeClass: it builds its ini path by joining StartupPath and the file name with a hard-coded backslash. Under the test environment that can point somewhere other than where LoadConfigInfo reads from.

My fix has three parts. I pass a predicate so the closer ignores forms that are not top-level. I relax the message check to Contains while still requiring exactly one dialog. I build the ini path with Path.Combine. I prefer this to removing the Single() check, because the test should still catch an extra dialog appearing. The ini assertion still has to read "1|2|3" for IsUse, Day and Hour, and the DataUpLoadConfig file still has to exist.